The record classes reach their field-index enums in inconsistent ways. Some reach through a nested type path such as x9View.Record41.Fields, and others use a shared D2EFields enum whose member names differ from the record's own field names. We want each record to index its fields through a single, consistently named per-record enum, so that field lookups read uniformly and are hard to mix up across records.

In this record, each private FieldData accessor calls GetFieldData with an index cast from x9View.Record41.Fields. The typed ones then apply an "as" cast to RoutingNumberData, NumberData or AmountData, and the untyped ones for NonHitIndicator, UserField and Reserved return the base FieldData. Sibling records do the same through their own nested Fields paths, and Record75 and Record85 go through D2EFields, where Record85 uses names like RoutingNoTotalAmount. The fix is to point every accessor at a top-level per-record enum named by the RecordNN_Fields pattern, here Record41_Fields, with members named after the field. I'm not keeping the nested Record41.Fields type, because the qualified path is verbose and clashes with the Fields namespace the other records already use (Fields.AmountData). The shared D2EFields enum spans records, so an index can silently come from the wrong record.

Only the index expression changes. The accessor types and the "as" casts stay the same, so a field of an unexpected type still yields null and the dependent property still throws. The risk is numeric drift. Record41_Fields must give DestinationRoutingNumber, NonHitIndicator, TotalItemCount, TotalItemAmount, UserField and Reserved the same integer values the old enum did. Where that enum is defined, and whether anything else still refers to the old names, still needs a look. A test should parse a sample Record41 and check each accessor returns the same field and value as before.